The method that tells every object in the scene to shake the camera on the boss's footsteps uses unclear local names: a bare `a` for the counter and `primarris` for the object array. Rename them so the loop reads clearly, keeping the behaviour exactly as it is.

Right now `envair_mensagem_camera_shacke_passos_boss` collects every GameObject through `FindObjectsOfType(typeof(GameObject))`. It loops with an int `a` from 0 while `a` is below the array length. For each object it calls `SendMessage("ativar_camera_shake_01")` with `DontRequireReceiver`, so objects without a handler are skipped silently. The logic is fine. The only problem is that `primarris` is an unclear name and `a` says nothing about its job as a counter.

I am renaming only the two locals, to `i` and `objetos`; `objetos` matches the Portuguese naming the rest of the method uses. The message string and the send options stay the same, so any receivers that listen for "ativar_camera_shake_01" keep working. Both names are local to this method, so nothing outside it needs to change. There is no new behaviour to test. A quick check that the camera still shakes when the boss steps is enough to confirm nothing regressed.